When navigation goes from one modal to the next, shared elements cannot animate between the two. An avatar or panel that appears on both the leaving and the arriving modal just snaps. For the tournament flow we want matching elements to carry over with an exit and enter animation. This matters especially for the move from the start modal into the tournament tree and on to the round. The game flow should be able to declare which node-to-node moves animate. Nodes that opt out of exit or enter animation should be respected. The layers that hold screens, modals and popups also need to render as UI canvases.

Today the navigator keeps a map of registered nodes, the list of open modals and one transform per layer. When a modal closes, it calls Deattach on its node and drops it from open. If the node does not destroy the modal immediately, the view stays in the scene until later, but nothing else remembers it. When the next modal finishes its in animation, listeners get AtModalInAnimationFinished and CurrentModalChanged is published. There is no point where the old view and the new view are both known together, so nothing can pair their common elements.

I'll let the flow register transitions over the event bus, with a new StickyChannel.RegisterTransition, and keep them in a list. When a modal closes and its node doesn't destroy the view immediately, I'll remember it in a separate list of left modals. When a modal is attached, right after the in-animation listeners and before CurrentModalChanged, I'll run every registered transition for each left modal paired with the new node and view. The transition itself checks the node class names and the ignore flags, so the navigator stays generic. Immediate-destroy nodes are skipped on purpose: their view is gone, so there is nothing to animate from.

Left entries must not outlive their views. Before running, I'll prune any entry whose view is now null, since Unity's destroyed objects compare equal to null. I'll iterate over a copy so the list can change while it runs. I'm not clearing the list after a run, so a lingering view could feed more than one arrival within its lifetime; that seems acceptable as long as views are destroyed by the end of the frame. Layers get a Canvas component so the UI inside renders and animates correctly.

The flow still has to register its transitions, and concrete NodeTransition subclasses have to implement the element animations. Tests should open the tournament meta screen and check what happens after a won round. The avatar should end at the published position and the tree should show round-two names and highlighted round-one brackets. A closed immediate-destroy modal should never take part in a transition.